Setting the recovery/failure actions on a Windows service does not work reliably when the installer runs as a 64-bit process. Handle values from the service control manager can be too large to fit in 32 bits, and the current checks then fail and end in a warning, so the failure actions are never applied. The routine also never releases the service and manager handles it opens, so it leaks them. Failure actions should apply correctly on 64-bit, and every handle opened should be released afterward.

Today the routine opens the service control manager with OpenSCManager and the service with OpenService, then tests each handle with ToInt32() <= 0. The existing comment already admits the problem: on 64-bit, ToInt32 throws when the handle value does not fit in 32 bits, and control ends in the warning path instead of configuring anything. The same narrowing happens later, when lpsaActions is built as new IntPtr(actionsPtr.ToInt32()). A memory address returned by AllocHGlobal can overflow in the same way, or it could be truncated. In the finally block only actionsPtr is freed, and the comment says outright that the service and manager handles are never closed.

The cause is treating a pointer-sized value as an int. I will compare against IntPtr.Zero, because a zero handle is the documented failure value for these calls. I will assign actionsPtr straight to lpsaActions instead of round-tripping it through ToInt32, which keeps full pointer width on both architectures. Switching to ToInt64 would also avoid the throw, but there is no point in a numeric conversion when the only question is whether the handle is null.

For the leak, I will declare CloseServiceHandle from advapi32 and call it in the finally block. I close the service handle first, then the manager, and each only when it is non-zero, so the early returns still clean up whatever was opened. FreeHGlobal on IntPtr.Zero stays harmless as before. A test should run the installer as a 64-bit process and check that the failure actions appear on the service. A second check should confirm that handles are released both after a successful run and after an early return, for example when OpenService fails on an unknown service name.